This file no longer compiles: the names AgentCommunicationSettings, AgentInstallerResponse and ControllerInfo are ambiguous because another imported namespace now has types with the same names. The build must pass again so the new test projects can run, without changing how the file behaves.

The file imports LANDETRO.SEP.Core.ControllerManager.Base and several other namespaces, including AgentFramework and the ControllerWrapper ones. It uses AgentCommunicationSettings, AgentInstallerResponse and ControllerInfo by their short names and means the ControllerManager.Base types. Another imported namespace probably now defines types with those same names, perhaps AgentFramework. The compiler then reports an ambiguous reference and cannot pick one.

I could fully qualify every use in the body, or drop one of the imports. Dropping an import would break other names the file needs from it. Qualifying every use means many edits scattered through the file. So I add three using aliases next to the imports, each pointing one short name at the ControllerManager.Base type. That keeps every existing use compiling unchanged and binding to the same type as before. I still need to check that no code in this file actually means the other namespace's types. No new behaviour comes from this, so no test targets it beyond a clean build.